After compressing from the right-click menu, the app opens the parent folder and should highlight the new archive. When that file can't be found by name, the step fails instead of simply opening the folder with nothing selected. The failure log also gives no detail about what went wrong.

The compress flow builds `folderLauncherOptions`, clears `ItemsToSelect`, and looks up the output by `Path.GetFileName(outputFilePath)` with `parentFolder.GetFileAsync`. A `file != null` check follows, but `GetFileAsync` throws when the name is missing rather than returning null. So that guard never does anything, and a missing output raises an exception. It probably lands in the enclosing catch, skipping the folder launch. I'll use `TryGetItemAsync`, which returns null for a missing item, so the existing null check finally does its job. I prefer that over a local try/catch, which would only restate the same guard. `ItemsToSelect` takes storage items, so the looser return type fits. If a folder happens to share the name, it gets selected, which seems harmless.

The catch near `copyFile.DeleteAsync` is bare and logs only "Compress failed.". I'll capture the exception and include it in the debug message. A test should cover two cases. With the output present, it is selected. With the output absent, no exception escapes this lookup and nothing is added to the selection.